Every time the game language is applied, the trailer and cargo name lists gain another full copy of every entry. After a language change or repeat call, anything that reads these lists by index or counts them sees duplicates or stale names. Each call should leave exactly one current set.

Right now applyGameLang sets units first and then calls applyLabels, which appends the 6 trailer types and the cargo names to the static lists labels._trailers and labels._cargos. Nothing empties those lists beforehand. The second call therefore doubles every entry, and counts keep growing. Index-based reads probably still hit the first set, so after a language switch they return names from the earlier language. The lists are static, so this build-up lasts across instances of the class.

The simplest fix is to clear both lists at the top of applyLabels, so each call rebuilds them from scratch. Guarding with a "built once" flag would break changing the language, and checking each key before adding is more work for no benefit. Trailer positions 0 to 5 stay tied to the order of the adds, so clearing keeps those indices stable. The summary comments on both methods also need updating, since they currently describe the duplication. Code that holds references to these lists probably sees the new contents, but that still needs a look. A test should call applyGameLang twice, ideally with different languages, and check that the trailer count stays at 6, that the cargo count does not change, and that index 0 holds the newest name.